The child collection properties on the LojaCompra and wLojaCompra entities are now declared with a more general type, and the template-building methods that seed one empty child no longer compile. They should build again and still return one parent holding one empty child, since clients rely on that structure.

Right now each template method creates a single LojaCompra (or wLojaCompra), assigns a fresh List<LojaCompraProduto> to LojaCompraProdutoList (or wLojaCompraProduto to wLojaCompraProdutoList), then calls Add on the property. The property type has probably been widened to an interface without Add, such as IEnumerable<T>. That breaks the Add call even though the object behind it is still the list assigned one line earlier. The same pattern is being fixed across the other BO namespaces, including LojaPedido and LojaVendaPgto.

I could build a local list, add the child, and then assign it. Instead I cast the property back to List<T> just for the Add call. That keeps the existing two-line shape and matches the other files. The cast cannot fail here because the value is the List<T> assigned on the line before, provided the setter stores that instance as-is, which I should still check. A test should confirm that each template returns exactly one parent whose child list holds exactly one default element.